Hero data loaded from the TSV tables breaks on machines whose system locale uses a comma as the decimal separator, such as German or French. Fields like starting XP, scaling, Y position, rotation and the attack impact timings are written with a dot, as in "1.0" or "0.4". Under those locales they either fail to parse or come out with the wrong value, so heroes load badly or not at all. These values need to be read the same way on every player's machine, whatever the OS regional settings are.

HeroesManager reads several decimal fields from the TSV rows with a bare float.Parse: StartingXP, Scaling, "Y Position", Rotation, and the per-attack timing values read in the loop over attackTimingKey. The fallback defaults passed to TSVParser.SafelyGetDataString are themselves dot-formatted literals such as "0.0" and "1.0". A bare float.Parse uses the current thread culture. On a comma-decimal locale, "1.0" is not read as one: depending on the culture's group-separator rules it either throws a FormatException or comes back as a much larger number. So even a hero row that leaves these columns empty can go wrong, because the default string goes through the same path. The attack timing is worse because the parsed frame count is then divided by C_AnimFramesPerSecond, and a wrong parse quietly turns into a wrong impact time.

The data files are written in one fixed format, so the parse should be pinned to it. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. The other option is to set Thread.CurrentThread.CurrentCulture to invariant at startup. That is broader and would also change how numbers and dates are formatted in UI text for the player, so I'd rather fix it where the data is read. Switching to TryParse would hide bad data instead of surfacing it, and that isn't wanted here.

The int.Parse call for StartingEvoLevel is left alone. Plain integers have no decimal separator, so locale matters much less there. Other float.Parse calls elsewhere in the project, such as in DataManager where FloatConstants is filled, or in other managers reading TSV data, probably have the same problem and still need a look. Nothing in this file shows them. Values that already carry a comma in the TSV will now be read with the comma as a group separator under every culture, which is the right, consistent behaviour.

A test should set the thread culture to something like de-DE and parse a hero row with "1.5" scaling and a timing of "12". It should check that scaling is 1.5 and that the impact time equals 12 divided by C_AnimFramesPerSecond. A second case should leave the columns empty so the defaults parse to 1.0 and 0.0.